The automatic customer-linking process can spin forever. When a customer fails to tokenize, it stays unlinked, gets picked up again, and fails again without end. A failed customer should instead stop the run and surface the processor's error message, so the job ends and the problem is visible.

Right now the do/while loop asks customerBillingHandler.GetUnlinkedCustomer for the next unlinked customer and tries to tokenize it. On success it links each payment token through processor.LinkCustomerAccount. On failure it does nothing, so that customer stays unlinked. The next call probably returns the same customerCode, and the loop only ends when GetUnlinkedCustomer returns null. The existing comment already admits this. A single bad customer keeps the loop running indefinitely.

I'll add an else branch that throws SedonaEftException with customerResult.Message. That ends the run and carries the processor's reason to whatever catches it, and I still need to check how the caller handles that exception. Skipping the failed customer and moving on would need a way to exclude it from GetUnlinkedCustomer, and that query offers no such way. I'll update the comment to match. A test should give a failing tokenization result and check that the loop stops after one attempt and throws with the processor's message.